Pressing OK in the separation letter window after choosing a forced breakup does nothing. The letter is never sent and the window stays open, so a player cannot end a relationship this way. OK should send the typed letter with the breakup request and close the window, and the server's answer should leave the player single.

Today OnOKClick in SeparateLetter has an empty body. The forced path from SeparateWindow opens this letter window, and then the flow dead-ends. The answer side probably already exists: onBreakRes in LoversTreeMgr should apply the break response. That leaves the send as the missing piece. I'll build a CS_PacketCoupleBreakReq with id1 SOCIAL_PROTOCOL and id2 SOCIAL_COUPLE_BREAK and put the typed text in content. I'll pass the text through ChatManager.Instance.ValidateText, as chat input is, rather than sending _input.value raw. Title stays empty because the window has no field for it. I'll send it on the client's TCP channel and close the window by its configured name.

I won't wait for the response before closing. The state change belongs to the response handler, not the window. Whether SeparateWindow also closes when the break is answered still needs a look. The test should drive ButtonForce, type "Farewell", and click OK. It should then check that the break request carries that content, that CoupleID drops to 0, and that both SeparateLetter and SeparateWindow are gone.